When the VR settings menu is closed and reopened, the Camera Distance slider can end up showing the game's own value text, such as a field-of-view figure, instead of the distance percentage. This happens even though the slider stays in the right place, for example at the top of its range for 175%. The label should always show the distance percentage while VR is running, so the menu never displays a wrong value.

In VR, `CameraDistanceSlider.Keep` reclaims the game's field-of-view option. It resets the name label, and when the slider's value differs from the wanted one it calls `SetValueWithoutNotify` and `SetValueText` inside the `distance.Applying` guard. The text is rewritten only on that value-mismatch path. When the menu is re-enabled, the game probably rewrites the option from its own setting. That rewrite is clamped into the slider's range, so it can land on the value we already want (35 when the distance is 1.75) while still replacing the text. Keep sees no mismatch and leaves the game's text in place.

I could compare the current text with the wanted text, but always setting `PercentText(wanted)` after the guarded block is simpler and cheap. I keep the value write inside the try/finally so `Applying` still brackets only the slider change, and I update the comment to say the value text is overruled too. The settings test should set the distance to 1.75, toggle the menu inactive and active, run a frame, and expect 35 and "175%". After `StopVr`, moving the slider to 80 must change the FOV to 80 and leave the distance at 1.75.